The RPC wrapper and the rest of NORVOTRO still compile against the messaging and VueCentric types under MSC.VC.Common. Those are now meant to come from the CDACommon library. Calls such as the async list RPC should go through CDACommon so the project uses a single shared implementation.

The RPC class imports the MSC.VC.Common.Service.Message and MSC.VC.Common.VueCentric namespaces. CallListAsync calls MSC.VC.Common.VueCentric.RpcClient.CallListAsync by its full name and returns the handle for CancelAsyncCall. The need is a move of the message service and VueCentric types into CDACommon. I point the two using directives and the fully qualified RpcClient call at CDACommon.Service.Message and CDACommon.VueCentric. I keep the plain MSC.VC.Common using, since other helpers probably still live there.

I can't only swap the usings here. The explicit qualification on RpcClient would still bind to the old namespace, so it has to change as well. The same sweep covers other files: repositories, view models and templates. Where Context was imported as a namespace, it now needs a static import. The Visit property now uses NORVOTRO.Model.Visit instead of the Context one. A build plus a check that async calls still return a handle that CancelAsyncCall accepts should confirm the change.